When a PDF carries an SM2 seal, reading its signature details gives only the seal id. The seal's name, image, kind, sign id, signing user, QR-code id and protection flag stay empty. Other features that use the seal kind or sign id, such as QR code, cross-page and multi-page seals, then misbehave. SM2 seals should report the same details as other seals.

In the branch that handles SM2 seals, the code that fills the info object sets only SealId from af.GetSealID on the field name. The other branch probably fills the rest from the signature dictionary. The signing side stores the seal's details in the signature's /Reason entry as a base64 blob for SM2 seals as well, so the data is there but never read. I'll read pdfSigDict.GetAsString(PdfName.Reason). When it is present, I'll decode it with PdfFileSealStorage.FromBase64String and copy FileSHA1, SealName, SealImgB64, SealSignType, SealType, SignId, SignUserName (into SignUser), SignIdForQRCode and IsSealProtected onto info, the same way the non-SM2 path probably does. I'll keep SealId from GetSealID rather than overwrite it. A missing /Reason leaves things as they are now.

Separately, in the copy loop I'll test Read's result with > 0 instead of != 0. Stream.Read never returns a negative value, so this only makes the end-of-data condition stricter to read. A test should sign a multi-page PDF with an SM2 seal and check that the seal kind and sign id read back match what was stored.